The magazine info loader misbehaves in several ways. If Get is called again before the first request finishes, one of the answers can be lost, and the caller waits forever. If the server returns something that is not XML, or XML without the wml/card element, an exception escapes and no completion is reported at all. Covers from an earlier related-magazine load can also land on the entries of a newer list. Every request should report exactly one outcome, with bad content treated as a failure, and each related-magazine cover should belong to the list it was loaded for.

Right now loader_OnCompleteEvent unhooks itself through the loader field. Each Get creates a new StringLoader and stores it in that field, so a second Get issued before the first answer arrives overwrites it. When the first loader completes, the handler is removed from the second loader rather than the first, and the second request's answer never reaches this class. ImgLoader_OnCompleteEvent has the same flaw with the ImgLoader field. The handler already receives the loader that answered as Sender, so I cast Sender to StringLoader (and to ImageLoader in the image handler) and unsubscribe from that. It is simpler than keeping a collection of pending loaders, and the event signature already supplies what is needed.

The parsing is the second problem. XDocument.Parse throws on content that is not XML, and Element("wml").Element("card") throws a null reference when wml is missing. Either way the exception escapes the handler and OnCompleteEvent never fires. I wrap the parse and the lookup in a try/catch that leaves XE null on any failure. I then change the branch to test XE != null instead of e.Success. A failed download also leaves XE null, so it probably goes through the same existing failure path as bad content, and the caller gets one consistent outcome. I should confirm that the else branch really raises the failure event and does not depend on e.Success. The same failure handling is needed in the other loaders: the list binder, the homepage loader, the login reply and the magazine reader all parse server XML the same way.

For related magazines, BindRelative clears RelativeMagList and starts a local ImagesLoader. If an earlier loader is still running, its results are matched to magazines by position and can end up on the refilled list. I keep the current ImagesLoader in a field instead. ObjImagesLoader_OnCompleteEvent returns early when Sender is not that loader, so only the most recent load writes covers. This check has to come before any indexing into the list.

Tests should cover these cases:
- Two Gets issued back to back, with both completion events arriving and neither handler left attached to the wrong loader.
- A success response whose body is plain text, and one that is XML without card, each producing a single failure event and no exception.
- A second BindRelative started while the first images loader is still pending, where the late completion from the first loader leaves the new list untouched.